When a player opens the egg raid window from the pen and then closes it, the pen should show its close button again. That button is the pen's only way out, so without it the player is stuck in the pen.

When the raid detail window closes, `TalsaRiaEggWarDetail` destroys itself and calls `OpenUi(true)`, which probably restores the pen UI through `mainIcon` and `closeObj`. Those references are never cleared, so a later open and close may act on leftover objects instead of the pen's live close button. I will null both after `OpenUi(true)` so each window only ever touches what it was given. The same kind of leftover state affects `recordJson`. It is not reset before the request, so the war events tab could show an earlier raid's records. If the record reply has not arrived, `recordScript.SetData` could also receive null. I will clear `recordJson` next to `playersJson` and skip `SetData` while it is still null.

The test should follow the real path. It enters the game, clicks the `shoulan` button and waits until "Far Guild" appears in the log. Then it clicks the window's `closeBtn` and runs until `EggWarDetail(Clone)` is gone. It steps one more frame, probably so the reactivated UI can settle. Finally it asserts that `UI Root/TopRight/Close` can be found.